The enum that classifies node roles in the hierarchic layout — normal, group, group begin/end, bend, connectors, proxies, layer-span dummies, box and so on — is called KlD9. The name says nothing, so every check against the node-data type reads as noise, and in code reviews it is easy to misread which role is being tested. The wanted outcome is a descriptive type name, used consistently in every place that reads or compares the node type across the layout code. Behaviour must stay exactly the same.

The group/item mapping code in this file branches on the node-data type all the time. It reads Wjg7 from an oVhv or xq33 record and compares it to members like Bend, OutConnector, InConnector, Group, GroupBegin, GroupEnd, SourceGroupProxy, TargetGroupProxy, EdgeProxy, LayerSpanDummy and Normal. The member names are clear. The enum they belong to, KlD9, is not. A reader can't tell it is the hierarchic node type unless they already know. I want the type itself to carry that meaning, so I'm renaming it to HierarchicNodeType.

I'm choosing a rename over other options. A using-alias in each file would leave the real name in place and spread two spellings around. Wrapping the comparisons in helper predicates such as IsGroup or IsBend would touch more logic than needed, and it wouldn't help the other files that compare the same type. The rename leaves every member name, every value and every conditional structure unchanged. Only the qualifier moves from KlD9 to HierarchicNodeType, so the compiled comparisons stay the same.

In this file that means requalifying every comparison. That covers the bend and out-connector check when walking node chains, the Bend loop that walks parent chains, the GroupBegin/GroupEnd/Group test when choosing a parent, the source and target group-proxy resolution, the EdgeProxy handling with its Group and LayerSpanDummy fallbacks, and the connector assignment for InConnector and OutConnector. I must not change any condition, including ones that mix several types, like the check that the target group is a Group while the source is a SourceGroupProxy. The casts to xq33 and the calls like ujgg, kjge and JjgX stay as they are.

Other files depend on the same type and must change in the same pass, or the build breaks. Local variables declared as KlD9 type become HierarchicNodeType type. The GroupBegin/GroupEnd filtering and border handling change too, and so do the factory calls that pass a type, such as dummyFactory.ajrI(child.Qqjt, layer, HierarchicNodeType.GroupBegin). The checks for Normal, Proxy, GroupProxy and Box in the segment and spacing code need the same update, as does IsNormalOrGroup. The enum declaration has to be renamed as well, and probably the type of the Wjg7 property with it. I still need to search the whole project for any remaining KlD9 reference, including casts, switch statements and fields that store the type.

There are a few edge cases to consider. A switch on the type would still compile after a partial rename only if every case label were updated, so I'll let the compiler find the leftovers. Anything that persists or serializes the enum name as a string would behave differently. I need to check whether anything does that; it is probably rare in layout internals. Reflection or any lookup by type name would need the same check. Integer values must not move, so I won't reorder or add members.

Testing is mostly about showing nothing changed. The project must build with no KlD9 references left. The existing hierarchic layout tests should pass unchanged. For grouped graphs, the computed node positions and edge paths should be the same as before. Good cases are graphs with nested groups, edges crossing group borders (the source and target proxies), long edges that create bends and layer-span dummies, and connectors. If there is a golden-output comparison for layouts, it is the strongest check that the rename left behaviour exactly as it was.